The two-colour texture components apply their "color-one" and "color-two" slots with mismatched slot types such as RenderMesh, Bitmap, Texture, Projection or AmbientColor. The slots hold a colour or a child texture. They should be treated consistently as colour slots in every component, so the slots behave as users expect.

Here, when `color1` or `color2` is given, the component calls `ApplyToChildSlot` on `att.RenderTexture` for "color-one" and "color-two" and passes `SlotType.RenderMesh`. That type has nothing to do with a colour slot. The same thing happens across the sibling texture components. Each passes a different, unrelated `SlotType` for the same two colour slots: Bitmap, Texture, Projection or AmbientColor. These look like copy-paste drift, not intent. The slot is a colour slot that may hold a child texture, so `SlotType.Color` is the right value everywhere. I could drop the argument and rely on a default instead, but I don't know whether one exists or what it is, and passing the type explicitly keeps the calls uniform.

The conditional application stays as it is: a slot whose input is null is skipped, and the other slot keeps its content. One sibling passes the argument by name as `slotFlavor`, which has to become `slotType` to match the parameter. Another needs a `Grasshopper.Rhinoceros` using directive, probably for `SlotType`. A test should set a colour in one slot and leave the other empty, then check that the empty slot is unchanged and that the set slot reads back as a colour.